On the star map, a multi-star system shows only a small member-count badge on the host's label. Players cannot see which stars belong to the system or jump to one of them. The map should show a card for the system, such as "Starting system · 2 stars", with one button per member, and pressing a button should focus the map on that star.

The test helper that opens the star map is private to its test class. It builds a UIStarmap with a 1920×1080 screen rect and a StarmapCamera, and that is all. The new member card has to live on the map's screen canvas. From the member buttons it will probably also reach into the game UI's star detail, through UIRoot.instance.uiGame.starDetail and its typeText, to show or refresh the focused star. So the helper has to give map.screenCanvas a Canvas on the screen object and set up a UIRoot with a UIGame and a UIStarDetail that has a Text. Without these, opening the map under the new patch would hit null references.

The central multi-star test builds its own bare map. Rather than duplicate the setup there, I'm making OpenStarmap and Close internal so other test classes can share them. Close must destroy the UIRoot object so no singleton leaks into later tests. The tests should pin three things. The card text appears among the canvas's Text components, as "Starting system · 2 stars" or "Central system · N stars". Invoking the button labelled "B · <name>" sets map.focusStar.star to that member. Stars outside any system still get no badge. Callers wrap their use in try/finally so Close always runs.